The Android notification code is hard to read because its local variables and one helper method have placeholder names. Examples are psanitisedMessage, eData, sMessage, sm2, title2, message2 and CreateNotificationChannel_A. Someone reading it cannot tell which dictionary is the "local" copy and which message is the "magic" one, or which channel the constructor actually creates. The same kind of naming appears in nearby platform classes. I want these renamed so the names say what each thing is. Behaviour must stay exactly the same, because this is pure readability cleanup.

Today the constructor calls CreateNotificationChannel_A. According to the comment above that call, this creates the urgent channel, and the first channel created wins because both create methods share a channelId. The name hides all of that. I'll rename it CreateUrgentNotificationChannel and update the one call in the constructor. The other create method stays as it is, and the comment still holds.

In ScheduleNotification, a non-null sanitisedMessage is cast to AndroidSanitisedNotification. Its Data is copied into a new dictionary, "local" is added if it is missing, and the result is serialised into the intent under DataKey. The names psanitisedMessage, eData and sMessage reveal none of this. androidMessage, localData and localMessage match the comment that the rebuilt message is Local. In the other path, the data gets a "magic" key. sm2, title2 and message2 become magicMessage, notificationTitle and notificationMessage. I'm keeping the null-coalescing chain that falls back to "Ixdavo", the IsNullOrEmpty check and the call into ScheduleNotification exactly as they are.

The edge cases are unchanged because no logic changes. A sanitisedMessage that isn't AndroidSanitisedNotification still fails the cast. Data that already holds "magic" still throws from the initialiser's Add. A "local" key that is already present is still left untouched. A message with no text is still dropped. I'm not fixing any of these here, because this pass is about naming only. The one thing to watch is that every reference gets renamed consistently and no new name collides with a field or another local in scope. The compiler will catch any that I miss.

The same pass covers the sibling classes. These include the message factory (mObj2, blah, prop), the stop-service helper (serviceToStart, which actually stops a service), the invite-id parse (invidId), the pin bitmap decode (decodedStream is a bitmap), and the web view client (itemA). None of this needs new tests, since the behaviour is identical. Any existing tests of notification scheduling, parsing the "local" and "magic" flags, and message creation from data should still pass unchanged, and a clean build confirms the renames.